When the server certificate is refreshed, the old certificate is disposed right away. A TLS handshake that is still in progress may be using that certificate, so it can fail. Certificate rotation should stop breaking connections that are mid-handshake.

Inside the locked refresh block, the code runs when the current certificate is missing or its NotAfter has passed, or when 30 seconds have gone by since _lastCertificateCheck. It disposes _currentCertificate first and then assigns the result of GetCertificate(). A handshake that grabbed _currentCertificate just before the swap can end up holding a disposed X509Certificate2. I don't want to track handshake lifetimes or add reference counting, so I'll keep one extra generation alive. A new static _previousCertificate holds the certificate being replaced. On each refresh, I fetch the new certificate first, dispose the older _previousCertificate, move the current one into _previousCertificate, and then publish the new one.

Fetching first means that if GetCertificate throws, nothing has been disposed yet. That is an improvement on the current order, which disposes before fetching. Each certificate now survives until the next replacement, which is probably about 30 seconds. A handshake that runs longer than that could still hit a disposed certificate. The refresh also runs every 30 seconds even when the certificate hasn't changed, so I should check whether GetCertificate returns a new instance each time. If it can return the same object, disposing the previous one could dispose the live one. A test should confirm that the certificate returned before a refresh is still usable afterward and is released after a second refresh.